The cached JNI ID fields in the binding classes are named inconsistently. The short field on Χχώχχώώ caches its ID in a loosely named static called shortFieldId, while other bindings name their caches after the Java member they resolve. Rename these caches to that one scheme across the bindings so the code reads uniformly and cannot collide if more fields are added. Behaviour must not change.

Today the П043F043F043Fпп043F property keeps its field ID in a static called shortFieldId. Both the getter and the setter check it against IntPtr.Zero. On first use they look it up with JNIEnv.GetFieldID against class_ref, using the Java name "п043F043F043Fпп043F" and signature "S". After that, every instance reuses the cached value for GetShortField and SetField. The name only describes the type. A second short field on this class would need another ad hoc name and could easily be mixed up with the first. Elsewhere the cache is named after the registered Java member followed by a suffix. That naming is unambiguous, and it can be checked against the Register attribute at a glance.

So I am renaming the static to the Java field name plus the _jfieldId suffix. I could keep readable English names and rename the others to match, but names like "first" or "query" drift from what they resolve, and tying each cache to the exact member name leaves nothing to keep in sync. The static is private, so nothing outside the class should reference it. Its three uses in the getter and the three in the setter must change together or the class will not compile. The same pass also touches the invoker's method-ID cache, the static field caches in the other bindings, and the local-reference temporary in object-field setters. A test only needs to confirm that the project builds and that setting and then reading a short value returns it unchanged.